When a tile holds a building that is marked to be replaced by another building, buying an upgrade from the upgrade menu item still uses the current building's ID and level. The purchase should instead use the replacement building, starting at its first level, so the player gets the correct building data and cost.

Today PurchaseUpgrade takes the character ID from tile.GetBuildingID() and the level from tile.GetBuildingLevel(), then looks up BuildingData for that ID. A tile also carries a replacement ID, which GetBuildingIDReplace() reads, and it is nonzero when the building is meant to turn into a different one. Because that value is ignored, the upgrade is priced and built as the next level of the old building rather than as the new one.

I check the replacement ID against zero. When it is nonzero I use it as the ID and fix the level at 1, so the replacement is treated as a fresh building. When it is zero the ID and level come from the tile as before. Zero probably means "no replacement", but that convention needs a look where the field is set. I'll also check whether the menu's display code reads the ID the same way, so the shown cost matches what is charged. A test should cover a tile with a replacement ID, where the BuildingData lookup uses that ID at level 1, and a tile without one, where the behaviour stays the same.